In the layout viewer controller, the two colouring methods (the pin-colouring one and ColourNetsAsync) take a shared semaphore for their suppress-activate-colour-hide sequence. They release it only when that sequence finishes normally. If any step throws, the semaphore stays held and every later colouring call waits forever, so the viewer stops colouring until restart. The lock should always be released when these calls exit, whether they succeed or fail.

Right now both colouring methods await m_colorSemaphore.WaitAsync(), then do the work under the lock. That work is suppressing layer colours through m_layerSelector, optionally activating layers and showing components, setting object colours through m_colouringManager, and hiding uncoloured objects. The last statement is a plain m_colorSemaphore.Release(). The comment in the pins method even says the release is not in a finally block. Any exception from the selector or colouring manager skips Release. The semaphore probably allows only one holder, given the comment about calls running one at a time, so every later call would wait on it indefinitely.

The fix is to wrap everything after WaitAsync in try/finally and release in the finally, in both methods. WaitAsync stays outside the try. If acquiring the semaphore itself fails, we must not release a count we never took. The feature lookup and highlighting that already happen before the lock stay where they are, so the slow work remains outside it. I also update the comment so it no longer describes the old behaviour. I'm keeping the existing body indentation to keep the change small. The exception still propagates to the caller unchanged; the only difference is that the lock is freed. No other methods appear to use the semaphore, but that is worth a quick search.

A test should make the colouring manager or layer selector throw during one call. It should then check that the exception reaches the caller, and that a following call to either method acquires the lock and completes instead of hanging.